In the OCR engine's per-word character extraction, the current word is held in a single-letter local `v`. That makes the substitute lookup and the box-index arithmetic hard to follow. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

Inside the word loop, the code takes `words[wrdIdx]` into a local called `v`. It uses that local in three ways: as the key for `bbox.TryGetValue`, in the correction `chrIdx += 4 * (v.Length - charPositions.Length)` when a substitute matches, and as the source of characters and length in the fallback loop. The comments around this spend a lot of effort explaining how many box values get consumed. With a bare `v`, it is easy to lose track of which length is the original word's and which is the substitute's. I'll rename the local to `wordText`. That name separates it clearly from `charPositions` and from the index `wrdIdx`.

This is a pure rename inside one method. Every use of `v` sits in this block, so nothing outside has to change. I won't touch the arithmetic or the lookup logic, even though a negative difference can move the index backward. Existing tests on character-box output should pass unchanged. If those tests are missing, one that covers a mapped word and one that covers an unmapped word would confirm the `chrIdx` advance stays the same.